The window that compares a stored device tree with the newly read one no longer fits the reworked device and keyboard entities, so this view model has to be brought back in line with them. The stored tree must still be flattened from the root with active elements only. Each element's parent link must point at its real parent. Keyboard keys must still appear in the tree. Power supplies must keep skipping the CRC comparison. Without this, users cannot see how a stored configuration differs from the one on the hardware.

Today the old collection starts at `oldRootDevice.Return()`, expands `Children` depth-first, keeps the `Active` items and builds a `CompareTreeElement` for each. Those elements use the GUID as `Id` and `item.ParentGuid.ToString()` as `ParentId`. The device entity now exposes a `Parent` navigation property, so I take the parent's `ElementGuid` from it, via `Parent?.ElementGuid.ToString()`. The root has no parent, so its `ParentId` becomes null. I want the tree builder to treat a null parent as a top-level node, and that still needs a check. I write the flattening as `EnumerableEx.Return(oldRootDevice)` so it no longer depends on an extension call on the device being resolved.

The names `Keyboard` and `Key` most likely clash with other types in scope, probably the WPF input ones. Aliasing both to the `Vesta.DB.Entities` types keeps `nameof(Key)` producing the same id prefix ("Key") and points `keyboard.Keys` at the entity list. Keys are now built with an explicit priority of 1 through the two-argument `CompareTreeElement` constructor, the same form the device elements use with `item.Priority`. Whether 1 orders keys the way the window expects still needs a look against the other keyboard elements. The power-supply check becomes `elementA.Device.Type.IsPowerSupply()`, the extension form on the device type, in place of the static helper call.

A test should pin down five things. The root's `ParentId` is null. Every other old element's `ParentId` equals its parent's `Id`. Inactive devices are left out. Key ids keep the `Key{Type}{Address}` form, and two power supplies never get a `CompareMessage`.